The weapon tests cover very little of how weapons actually behave in play. Nothing checks that the networked (PUN) player copies play the right animation clips and first-person poses for each weapon, or that weapon events play the right sounds and end reload and special attacks. Rifle, axe and grenade timing rules, and the non-PUN ("Desert") setup's switching and third-person mirroring, are also unchecked. I want tests that pin all of this down for both the local player's copy and another player's copy. The switch helper should also state plainly which copies follow their owner's messages.

Today the `Switch` helper taps 换枪下按钮 and then relays the slot to every passed copy whose PhotonView is not marked `isMine`. It then runs 30 frames. The filter makes callers pass every copy and trusts the component to sort own from other. A copy with no PhotonView counts as "not mine" under `?.isMine != true`, so it gets relayed. That is easy to misread, and it couples the helper to how ownership is wired in each setup. I want the caller to name the copies that follow an owner, so the helper relays to exactly those. One's own copy steps itself from the button tap. Every new call then passes `players[1]` explicitly.

The first PUN test walks one session through each weapon. It checks the animation clip on both copies with `Plays` and the first-person pose on the own copy with `Pose`. It also checks movement speed and jump height per weapon: 400 and 300 at the start, 450 on slot 2, 480 on slot 4. It covers idle, walking from the joystick drag with both controllers grounded, reload, special attack ended by 所有枪械_特殊攻击结束, then firing. After switching, it covers the desert eagle's fire, the axe's first light swing and the grenade pull. The own copy goes through its RPC path and the other copy plays clips directly, so asserting on both at once is the point.

For sound, I check that 所有枪械_开枪声音 on the own copy loads 开枪声音1 into the held weapon's AudioSource. The same event leaves the other copy's clip null, while 所有枪械_切枪声音 on the other copy sets 切枪声音 there. A table-driven test then fires every sound event per slot and checks the clip name. Space-separated event/clip pairs keep it compact. The first sound test also checks that the reload-end and special-end events clear `触发换弹` and `触发特殊攻击` on `PUN_武器综合控制`.

The rules with timing edges get their own tests. For the rifle, special attack cancels reload, and holding the trigger goes from 开枪动作 into 开枪中动作. Tapping reload while firing leaves 开枪中动作 in place, and releasing the trigger drops back to 开枪动作. After that I sample 40 frames of clips and assert 换弹动作 never shows. The sample is lazy, so the `ToList` inside the assertion drives those frames. For the axe, 轻刀1 chains to 轻刀2 and back, and the toggle swaps both sprites to 重 and back to 轻. The heavy swing must not start on the next frame but only after the light swing finishes, which the test checks after 30 frames. For the grenade, releasing before 拔雷结束 returns to idle. After the pull ends, the clip is "" while it is held, and the release throws with the 扔雷 pose before ending back at idle.

For the Desert setup, switching with both triggers armed must advance `武器整数类型` to 2 and clear both flags at once. The held weapon and `当前武器名称` follow two frames later. Once relayed, the other copy's third-person holder must contain only 副武器_3, placed at its 右手 bone. A second Desert test checks that the own copy's clips show up on the other copy while the own copy itself reports "". It also checks that both copies reach 480 walking speed on the grenade and that 拔雷结束 sets `是否进入扔雷` on the other copy's control.

What needs a look is whether helpers like `Plays`, `Hold`, `Event` and `Relay` behave the same for PUN and Desert copies, since the Desert tests reach for a `PUN_武器综合控制` on the other copy. The frame counts chosen (30, 10, 2) must also be long enough for the draw to finish.